The payment list of a generated payment proposal cannot be created or driven: the state that backs its grid has no constructor. It also lacks the positioning, archive, stop and grid-event members that its frame and the proposal's detail state call. Users need to open a proposal, move through its payments, and stop or release them one bank account at a time, all at once, or wherever errors occur. Only the permitted columns should be editable, and entered rates must be checked. Opening a payee's details from the list should also work again.

Today this state has its fields, string-list handling and protected methods, but no way to build it and none of the members the rest of the view calls. The detail state and the frame expect a constructor taking the frame, the controller and the parent detail state. They also call SetNewPosition, GetCurrentColumn, CallArchive, the three bulk stop methods, and the grid handlers Grid_CellIsEditable, Grid_CellValidating, Grid_CellValidated, Grid_CellFormatting and Grid_EditingControlShowing. The sibling states for the open-item list, session list and advance-payment list get matching constructors that pass frame.Grid and the controller to the base. I follow the same pattern here so the view is wired consistently.

The constructor stores the frame, controller and parent, and creates the payment-type, repayment, direct-debit, bill, reverse-factoring and open-item status string lists. It also registers a small message list with the frame's translator under "PaymentListMessages". One message asks whether to add an item withheld past the base payment date. The other asks whether to change the bank account of every payment sharing the current one. SetNewPosition finds the payment by IdentNumber, sets mPos and, when asked, selects the grid cell. I clamp the column to the grid's range and check the row against RowCount, because the grid can lag behind mBos during a refill. GetCurrentColumn falls back to 0 when there is no current cell. CallArchive stays gated behind the ARFA02 licence and otherwise does nothing for now.

For stopping, I scope by bank account, not by payee, because a payment list is naturally grouped by the account paying it out. The open-item state scopes by payee. Its SetStop must also report amount changes to the parent, which a payment-level flag does not need. SetStopToAll and SetReverseStopToAll return when nothing is selected. Otherwise they take the selected payment's OidBankAccount and touch every payment when all is true, or only the matching ones when it is false. SetStopToErrors stops each payment whose HasError is set and returns early if mBos is null. Every changed payment gets BOChanged, then EnableSave runs and the grid is invalidated once.

Editing is limited to columns 0, 16, 19, 20, 21, 22, 38, 42 and 49. Once the parent reports SessionIsFreeForPayment, every column except 38 is cancelled. Column 16, the rate, is also cancelled for rows out of range or without HasForeignPayment. Validation on column 16 rejects anything that does not parse as a decimal greater than zero, and otherwise keeps the value in mNewConversionRate. After validation I invalidate that row. Formatting shows columns 15 and 18 with two decimals and greys stopped payments, guarding against header rows and indexes past mBos.Count.

Separately, opening a supplier's or customer's details from the list calls ShowObjectDetails on the object-details control. That probably no longer matches the control's interface. I switch both branches to Open, keeping the OIDCompany and ObjectID setup and the ODMSG_USER + 1 message sent afterwards. I still need to check that Open behaves the same for both controls and that the message still arrives after opening.

Tests should cover several cases. Bulk stop with all false changes only payments sharing the selected bank account and marks them changed. Reverse stop flips each flag. SetStopToErrors leaves error-free payments alone. With no selection, nothing happens. The rate column rejects zero, negative and non-numeric input, and is read-only for domestic payments. After release only column 38 stays editable. SetNewPosition with an unknown ident number leaves the position unchanged.